The test collections share one headless app and its signed-in session, and they run in a different order on each run. That makes failures that depend on order hard to reproduce. Collections should run in one stable order on every run, so results repeat.

Right now the assembly turns off test parallelization, because every collection shares one real App and one signed-in session. That keeps collections from running at the same time, but it does not fix their sequence. xunit's default collection orderer sorts by the hash codes of strings. .NET randomizes those hash codes per process, so the sequence changes from run to run. A collection that signs in or links a mailbox can land before or after one that reads settings, and an order-dependent failure then shows up only sometimes.

I'll register an assembly-level TestCollectionOrderer that sorts collections by TestCollectionDisplayName with StringComparer.Ordinal. Ordinal comparison avoids culture-dependent collation, so the order is the same on every machine. Sorting by name is the simplest deterministic key the collection exposes. It also lets someone control the order by renaming collections. Test order inside a collection is left alone. To pin this down, a check should confirm that two runs execute collections in the same order.